When the dashboard's display currency has no exchange rate available, figures that fail to convert stay in the ledger currency, yet they are labelled with the chosen base currency. The result is a mislabelled mix. Instead, the dashboard should present itself entirely in the ledger currency, so every figure and label agree.

In LoadDashboardKpis, the local Conv helper calls _currency.ConvertAsync for each amount not already in the target currency. When that call returns null, it passes the original amount through unchanged, as its comment admits. The model still reports the target as its currency, though, so a missing rate leaves some figures in the ledger currency under a label that names the target. The savings rate, net worth and status are then recomputed from that mix. One fix is to throw or to blank the figures. Another is to keep partial conversions. I prefer to track whether any conversion failed. Once all conversions are attempted, if any failed, I return a Clone of the unconverted model with baseCurrency set to LedgerCurrency. That skips the recomputation, so the status is judged in a single currency.

For the test, a fresh install sets the currency to EUR with no rate available, then records an income of 1000. The dashboard should report BaseCurrency "COP" and MonthIncome 1000, which proves both that the label falls back to the ledger currency and that the figure is unconverted. I probably also need to check that the FreshInstall fixture really supplies no EUR rate.